The game's UI tests each carry their own copy of "tap once the buttons take taps again" and "finish a tapping test and go back to the Title". These copies live in OptionTests and EtcScene, and DevSceneTests borrows OptionTests' versions. The same logic should live in one shared place, so that every test taps and finishes the same way and no test class depends on another's internals.

Today DevSceneTests calls OptionTests.TapWhenFree and OptionTests.Done. TapWhenFree waits until AllBtnControllSystem.IsAllButtonClickCancel is false, then calls GameFixture.Tap. Done waits the same way, so a restart does not leave the buttons locked, then opens "Title". EtcScene has its own TapWhenFree, and both classes build the home footer-menu route by hand. The cause is plain duplication, and a test class serving as another's helper library. Label, Shown and PathOf are already moving from Jobs12 to GameFixture, so the tap helpers should be consolidated alongside them.

My plan is to let GameFixture.Tap do the wait for free buttons itself, which still needs checking or putting in, so plain Tap calls replace every TapWhenFree. The end-of-test step and the menu route go into Jobs12 as shared helpers. In DevSceneTests that means swapping in GameFixture.Tap and the shared leave step in both tests, with no change in behaviour. The other callers in OptionTests, EtcScene, FriendTests and RewardQuestTests move over too. The existing tests should still pass and still leave the game at the Title with buttons unlocked. Tapping right after an earlier tap is the edge case to watch.